After pausing or losing in endless mode, pressing Restart brings the board back, but the game can stay frozen or run at the wrong speed. Either restart should always start the new run at normal speed. Otherwise the player is stuck on a stalled board.

Both restart paths in EndlessGameBtn reset the board the same way. One path only acts when EndlessGameControl.gameState is gameover, and the other is the pause-menu Restart. Each re-enables GLDraw, calls CheckHighscore and zeroes the score. Neither touches Time.timeScale. The pause menu and probably the game-over flow lower the time scale to stop play, so after a restart everything driven by scaled time stays stalled. The cause is that whatever slows or stops time is never undone on these paths.

I'll set Time.timeScale to 1 in both branches, ahead of the other resets, so the new run starts at full speed. An alternative is to restore it wherever the state changes back to playing. That spreads the fix into code I still need to look at. Resetting it next to the rest of the restart work keeps it local. Inside the gameover branch it only runs under the existing gameover check. A test should pause, then restart from the pause menu and from game over, and confirm that Time.timeScale is 1 and that play advances.